The side bar's quick-tool registry watchers open the quick-tool key on every registry change just to check whether it still exists, and they never close it. Each notification leaves a registry handle open, and a long-running side bar keeps piling them up. Separately, when a quick-tool button's info is updated, the full list shows the new data but the compact bar keeps showing the old button. Both views should stay in sync, and no handles should leak.

Right now RegistryMonitor_RegChanged_CU and RegistryMonitor_RegChanged call OpenSubKey on QuickToolInfoRegPath under CurrentUser or LocalMachine and compare the result to null. When the key exists, the returned RegistryKey is dropped without being disposed, so its handle stays open until the finalizer happens to run. Because these handlers fire on every change, the leak grows. I'll hold the opened key in a using block and test it for null inside that block. The null path keeps working as before: it unsubscribes the handler and awaits StartMonitorRegistry. The dispatcher rebuild after it runs either way, as it does now. Disposing a null key is not an issue because using skips null. The same pattern, with the same null-check logic, is applied to the AppManager handler, which has the same leak.

For the update method, the loop replaces Infos[i] when the Id matches. SmallAmountInfos is never touched, so the compact bar goes stale. That collection appears to hold the first entries of Infos in the same order. I'll assign the same index there, guarded by i < SmallAmountInfos.Count. I prefer this to rebuilding SmallAmountInfos from scratch, because an indexed replace keeps the ObservableCollection-style change notification limited to one item. I should check that SmallAmountInfos is always refilled whenever Infos is reordered, or the index mapping breaks.

Tests should cover two cases. First, updating an info whose index is below the compact count changes both collections. Second, updating one beyond that count leaves SmallAmountInfos untouched.